A hosted WCF service that fails to start, or is stopped, cannot be started again under the same name. If Open fails (for example because the port is taken), the faulted host stays registered, and every later start only reports its state. After a normal stop, the closed host also blocks a fresh start. Separately, the "https.basic" binding type does not get the basic HTTP binding that "http.basic" gets. Services should restart cleanly after a failure or a stop, and "https.basic" should behave like "http.basic".

StartService takes m_HostServiceLock and looks the name up in HostedServices. If a host is there, it only reports that host's state and never rebuilds it, whatever the state. When building a new host, it calls HostedServices.Add before serviceHost.Open(). A failed Open therefore leaves a Faulted host registered, and every later start hits the "already there" branch. StopService drops Faulted, Closing and Closed hosts from the table without calling Abort. After a successful Close it leaves the Closed host in the table, so a start right after a stop also finds a dead host and does nothing.

The root cause is that the table holds hosts that can never serve again. I fix this in two places rather than one. First, I register the host only after Open succeeds. A failed start then leaves nothing under the name. Whether the catch path aborts that unregistered host still needs a look. Second, at the top of StartService, I treat a Faulted or Closed host as gone: I Abort it, remove it, and fall through to building the service again. A live host is still only reported. I could instead make StopService remove closed hosts after Close. But the existing comment says a closed host stays until a later StopService, and handling it at start time covers both that path and any host that faults on its own while running. In StopService, the Faulted, Closing and Closed branch now calls Abort before removing. Abort is the proper way to release a faulted host, since Close on a Faulted host throws, and Abort on an already Closed host is harmless.

The binding choice is a plain prefix bug. "https.basic" does not start with "http.basic", so in the security branch it falls through to NetHttpsBinding. I add an explicit "https.basic" prefix check in both the secure and the non-secure branches, giving BasicHttpsBinding and BasicHttpBinding respectively. This keeps "http.basic" untouched and avoids loosening the match to something broader, such as a substring test, that could catch other binding names.

SetServiceBehaviour still runs before Open, because the description cannot change after the host opens. Moving the Add after Open does not disturb that order. Everything stays under the same lock, so two starts of one name cannot both build a host. The comment on the Close path should now say that StartService builds the service again, instead of refusing until StopService runs.

A test should occupy the port with a TcpListener, start an "https.basic" service, and expect "ITEMS FAILED". It then frees the port and runs start, stop, start. Next it calls the endpoint over a plain BasicHttpBinding, which exercises the non-secure "https.basic" branch, and checks that a created item comes back. Finally it asserts that "ITEMS PUBLISHING OK" appears exactly twice. That pins down both the failed-Open recovery and the rebuild after a stop.